In the camera letterboxing code, the locals that hold the thickness of each black bar are named rectHeight and rectWidth. That reads as the size of the camera viewport, which is misleading. The names should say plainly that they are bar sizes, so the viewport math is easier to follow and check.

In the letterbox branch, CameraScaler computes 0.5f * (1f - aspect / screenAspect) and stores it in rectHeight. It then uses that value as the rect's y offset and subtracts it twice from 1 to get the viewport height. The pillarbox branch does the same with rectWidth. The letterbox comment already calls this value a "per bar" amount, but the names suggest the size of cam.rect itself, so a reader could take them for the viewport dimensions and "fix" the arithmetic wrongly.

I'll rename them to barHeight and barWidth and touch nothing else. The formulas, orthographicSize and the Rect construction stay the same, so behaviour can't change. Both names are locals, so nothing outside the method refers to them. I'm doing a similar naming cleanup elsewhere, for example spawnedPos in RelicTile. No new test is needed.